The minor-tick loop in the logarithmic axis code uses local names that are hard to follow. The minor step is called htick_i, the running minor value tickhoriz_i, and the minor iteration cap scanbar. None of these match the major-tick names (scanmax, tickval_i), so readers misread the loop. Please rename these locals to a consistent scheme that pairs each minor name with its major counterpart, with no change in behaviour.

Right now the log-axis loop walks the major ticks from ExponentWindowMin and bounds that walk with scanmax at 10000. Between each pair of majors it draws minor ticks. The step is a tenth of the linear gap between ptickval_i and tickval_i, held in htick_i. The running minor position is tickhoriz_i, and scanbar caps the minor loop at 1000. scanbar is never reset, so all decades share that one budget. The names are the problem. "scanbar" doesn't read as an iteration cap at all, and "htick" versus "tickhoriz" hides which one is the step and which is the value.

I want each minor name to be an "h"-prefixed twin of a major name. scanbar becomes hscanmax, matching scanmax. tickhoriz_i becomes htickval_i, matching tickval_i and ptickval_i. htick_i becomes hinterval_i, since it is a step size and not a tick. The comment above the counters names scanbar, so I'll update it to say hscanmax and keep the note about the shared, never-reset budget. That behaviour stays exactly as it is. I'm only renaming, not fixing the shared budget.

These are all method locals, so I expect nothing outside the method refers to them. It's still worth a quick search for the old names in case a later block reuses one. No new test is required. Existing log-axis tests should still produce the same minor tick positions, for example 19, 28, 37 between 10 and 100, and hit the same 1000-iteration cap.